In the permission-checking service, the minimum Android version for each runtime permission check is passed around as a plain integer. Every caller has to cast the version enum to an int, and the helper then casts it back. This makes it easy to pass a meaningless number by mistake. The API level should be typed as an Android version, so the compiler catches wrong values and the calls read clearly. Behaviour must not change.

Today CheckFingerprintPermission, CheckPhoneCallPermission and CheckLocationPermission each pass `(int)BuildVersionCodes.P` or `(int)BuildVersionCodes.M` to the private CheckPermission helper. That helper takes `int qualifiedVersion` and immediately casts it back to BuildVersionCodes to compare against Build.VERSION.SdkInt. The round trip adds nothing. Its only effect is that any int is accepted, so a caller could pass a request id or a typo and nothing would warn. The fix is to change the parameter type to BuildVersionCodes and drop the casts on both sides. I could instead leave the int and compare it against `(int)Build.VERSION.SdkInt`. That would still leave the signature untyped and the call sites noisy, so the enum is the better choice.

The comparison stays `SdkInt < qualifiedVersion`, so the grant-at-install-time branch behaves exactly as before for every version, including running exactly on P or M, where the runtime check still happens. The `permissions[0]` check and the rationale path are untouched. Because CheckPermission is private, its only callers should be the three wrappers in this class, but I still need to search the class for any other call that passes an int. No test should change. At most, a check could confirm that devices below the qualified version return true without calling CheckSelfPermission.